When a connection in the multi-board assembly document panel is re-designated or has its type changed, the caption shown for it should follow. Today nothing covers that a logical connection's caption picks up the new designator and type and tells the view it changed. This needs a test, so the panel cannot quietly keep showing a stale label such as "J1 (Cable)".

Nearby tests already pin down static captions, for example a physical connection with no net showing "W1 (No Net)". None of them covers what happens when a LogicalConnectionViewModel, built from a LogicalConnectionDataObject, gets a fresh IMBA_ConnectionDataModel through UpdateObjectState. I want a test that builds the view model as "J1" of type sdctCable and listens to PropertyChanged for Caption. It then feeds in a host data model whose GetECOProperties returns ECO properties with designator "J2" and whose GetConnectionType returns sdctHarness. The caption it captures must be "J2 (Harness)".

I capture the caption inside the PropertyChanged handler rather than reading it afterwards. That way the test checks that the view is actually notified, not just that the property computes the right value on demand. It also checks that designator and type are both taken from the update together. If only one changed, the caption would read "J2 (Cable)" or "J1 (Harness)" and the test would fail. The HostObject.Of stubs keep the fake model small. Whether the view model needs a code change for this still needs a look, since this is a test-only addition in this file.